The updater's download and unzip code carries redundant casts and throwaway locals that add noise without changing behavior. This makes the progress and status-reporting code harder to read and maintain. The code should be tidied so it reads plainly while progress values and status messages stay exactly the same.

In the download loop, the progress fraction casts every operand to float, for example dividing (float)downloaded by (float)totalBytes. Once one operand is float, C# promotes the other anyway, so the second cast does nothing. The same holds for the resume branch that adds fileInfo.Length, and for the unzip progress that divides pos by ls.Count. The calls to threadUnzip and threadSetLabelTextEvent wrap their arguments in (Object) casts. Those casts are implicit because the parameter is probably typed object, so they can go too. In the extraction code, the local ttt is just Convert.ToString of an existing string, and directory only aliases currentDirectory. Both can be inlined.

I am dropping only the casts that are truly redundant. I keep the first float cast in each expression because removing it would turn the division into integer division and break the progress bar. A quick check is that partial downloads still report fractional progress values, and that the cancel message text is unchanged.